The level-select pager misbehaves in two cases. With only two pages, the arrows go wrong: when I move back to the first page, the right arrow stays hidden, and the other way round. A swipe past either end should also snap the current page back where it was. Instead it lands at a wrong offset whenever the pager itself is not at the origin. Both should work, and the pager test should cover them.

In PageHuaDong the arrow update only hides things at the ends. On page 0 it hides LeftArrow, and on page pageSize-1 it hides RightArrow. It never shows the other arrow there, so the arrow relies on the middle-page branch to have shown it earlier. With two pages there is no middle page. Going 1 → 0 leaves RightArrow hidden from the previous step, and the reverse leaves LeftArrow hidden. The fix is to set both arrows explicitly in each end branch. The failed-move branch snaps back with DOLocalMoveX(-child.position.x, 0), which mixes world position into a local move. Once the pager's transform has a nonzero localPosition, the page ends up offset. Pages rest at local x 0, so snapping straight to 0 is the direct fix, rather than converting coordinates.

In SelectPagerTests I'll give the pager a localPosition of (100,0,0) so the world/local mismatch actually shows up. Then I set pageSize to 2 and move back and forward, which brings the pager to the last page. After stepping past any tweens, I move once more past the end. Then I assert that only the left arrow is active and that pages[1] sits at local x 0. One last move should leave only the right arrow showing.